There is no way to switch the absurd moves on or off while playing. Players want one configurable hotkey that turns all the moves on and off together. The moves should start switched off on every new level and after play is interrupted, so a player never enters a level with them already active. Existing config files should keep working after the new setting is added.

The locomotion Update hook already tracks the last locomotion pointer in _lastLoc and the time of the last tick in _lastTick, with StaleAfter at .5f. _lastTick starts at -10 so the first tick always counts as stale. I am making the postfix on Player.PlayerLocomotion the single per-frame driver. It returns early unless the locomotion is locally owned and its agent and owner exist and are not a bot. That way remote players and bots never run moves or read the hotkey. When the pointer differs from _lastLoc, or more than StaleAfter has passed since the last tick, I call ResetAll and reset the toggle for the level. A new level, or a gap in ticking, then leaves the moves off. Only after that do I record the pointer and the time.

I gate the moves in this one driver, not in every Tick of GroundPound, Mantle, AirMoves, Slide and HighJump. One check after the hotkey is processed keeps every move in agreement. The hotkey ticks first, so a key press takes effect in the same frame. MovesToggle also needs its own Bind call in the plugin's config setup. After all the binds, a migration step runs so that older config files carry over, which probably still needs a look. I add a ModTag constant for log lines. Tests should check that moves stay inert while the toggle is off, that a pointer change or a gap longer than StaleAfter turns them off again, that bots and non-local players are skipped, and that one key press enables the moves that frame.